The test fixture can only run the built example as a child process with a fixed config, a few input lines and a one-minute limit. It cannot drive a full dev scenario the way a user starts one, where the game runs a scenario such as FarmingTest and quits by itself. It also cannot give the host a match preset file. We want a test path that launches the example in that mode, supplies a preset, and waits long enough for the scenario to finish. That lets the scenario's report be checked end to end.

Right now RunExample makes a fresh folder, creates a config directory, writes the config file there and starts the example through the dotnet host. It feeds the given lines on stdin, closes stdin and reads both output streams. Then it asserts that the process exits within 60,000 ms with code 0 before handing the output and folder to the check. Nothing lets a caller place a host preset file, and the wait is fixed. A FarmingTest run with QuitAfterScenario walks a lobby, farming and a second round, so it needs far more time and its own preset. One example is a preset with duels off and a longer opening lobby.

I'll keep RunExample's public signature as it is, so existing callers don't change. It becomes a thin wrapper over a private overload that takes an optional preset and a wait in milliseconds. A new RunUntilQuit passes "--until-quit" as the only input line, a 300,000 ms wait and the preset text. The private overload always creates config/UltimateCombatArena. It writes match-preset.txt there only when a preset is given, and passes null for the plain case so that path stays as before. I'm not adding another parameter to the public method, because a tuple of optional flags at each call site reads worse than a named entry point for the quit-by-itself case. I should check that the example actually honours --until-quit and reads the preset from that path.

The test to pin this down runs FarmingTest with the preset and checks several things. It looks for the "preset applied: 2 values" line and the phase chat line. It expects the single known FAIL in the report, OK lines for each job, and a screenshot file in the folder. I'll also update the file header to mention the new entry point.